Several explorer desktop-item controllers, including the "My Sales Quotes" widget, refer to shared sales identifiers through a short `Sales` name: object IDs, object GUIDs and dimension IDs such as the Released edit status. These short names no longer reliably resolve to the shared identifier definitions, which now sit under a common root, so the controllers cannot count on picking up the right values. Every such reference should name the full, unambiguous path. The widgets must keep the same business object, item GUID and query filters as before, with no visible change for users.

Today the quotes controller reads `Sales.Objects.QuoteList.Id` for `BusinessObjectId` and `Sales.Objects.Quote.Guid` for `ItemBOGuid`. It passes `Sales.Objects.Quote.Id` and `Sales.Dimensions.EditStatusReleased.Id` into `string.Format` together with `companyID` to fill `sqlTemplate`. It also builds every `ItemUniqueId` from the quote GUID, both in the single zero-valued fallback item and in the per-row projection. All of these depend on the bare `Sales` name being found through the enclosing namespace or a using directive. That is fragile. The controller namespace path is itself sales-related, so a bare `Sales` could bind to a namespace, or simply stop binding, once the identifier definitions are grouped under `Constants`. I will spell out `Constants.Sales...` at each use.

I could add a using alias that maps `Sales` to the new location and leave the bodies alone. I prefer full qualification. It makes the source of each ID obvious at the point of use, and it doesn't bring back a short name that can clash with namespace segments again. The same treatment is needed in the open-quotes, sales-orders and sales-trips controllers, plus the checklist (`CustomerServices`) and appointment-reminder (`Activities`) code. Other files using these short names probably need it too, so I still need to search the whole project.

This is a name-resolution change only. The values, the placeholder order in the format string and the empty-result fallback all stay as they are. A test should check that `BusinessObjectId` and `ItemBOGuid` equal the quote-list ID and quote GUID. It should also check that the formatted SQL still carries the quote object ID, the company ID and the Released status ID in that order, and that an empty result still yields one item with value 0 and an empty currency.